CastingTypeScriptAction accepts downcasts it should reject. If the input is a plain Transform and the target type is RectTransform, the cast still "succeeds" and passes the Transform on as a RectTransform. Later actions then get an object of the wrong type. A cast should only produce a value when the input really is an instance of the requested type.

Right now the type check passes when the value's runtime type equals the cast type, is a subclass of it, or is assignable to it. It also passes when the cast type is a subclass of the value's type. That last clause is the bug. With a Transform value and RectTransform as the cast type, ct.IsSubclassOf(t) is true, so the Transform goes to output even though it is not a RectTransform. I'll drop that clause and keep the rest. ct.IsAssignableFrom(t) already covers the real instance-of cases, including interfaces. Upcasts like Component and non-matches like Collider keep behaving as they do now.

In the existing casting test, 11_result is the host's transform. I'll chain one more cast onto it, to RectTransform, with no named output. Then I'll print its 16_output through PrintLogArgScriptAction with "rect {0}". The log should be exactly "rect ", which shows the failed cast leaves the output empty, probably null. The existing Component and Collider assertions stay as they are, to show upcasts and plain mismatches are unchanged.